When removing an extension, the cleaner is meant to keep the extension folder if its backup is incomplete. Today that check is unreliable: it compares the wrong folder's subdirectories and builds bad paths. As a result, an extension can be deleted even though its files or subfolders were never backed up. Removal should only go ahead once everything in the extension folder is present in the backup.

The verification that runs after xcopy, before the extension folder is deleted, has two problems. First, it lists subdirectories from backupFolderPath rather than from plugin.Location, so it checks the backup against itself. Second, both loops pass the full path returned by Directory.GetFiles or GetDirectories into Path.Combine with backupFolderPath. A rooted second argument makes Path.Combine return that argument unchanged, so each check looks at the source item itself, which always exists. The check therefore never fails. The fix is to enumerate directories from plugin.Location and combine backupFolderPath with Path.GetFileName of each entry, so only the leaf name is used. That keeps the existing shape of the check, so nothing else around it needs to change.

For the test, I stub xcopy with a script on PATH that only creates the destination folder. That is exactly an incomplete backup. I then need two cases, since each loop catches a different failure. A new "dddd" extension holds only a manifest file, and the existing kept extension probably holds only a subfolder. For each one, removing it should report a count of 1 from Click("button2"), and the folder must still exist afterwards. I restore PATH at the end so later tests are not affected.